When the user navigates away from a page that shows a configurable grid, the final save of the grid's state and scroll position can land under the wrong storage key. The key depends on the current URL, and by the time the component is disposed the URL may already be the new page's. The result is that the grid does not restore its scroll position on return, and another page's entry may be overwritten. The final write should go to the same key the state was last saved under.

StateKey is a computed property. It joins the "prilenix.list:" prefix, ListKey, and the base-relative path of Navigation.Uri with any fragment removed. SaveState fires an unawaited sessionSet under that key and keeps the state in _current. Dispose then writes the state again, synchronously, adding the scroll position read from prilenix.scrollTop. It only does this when JS is an IJSInProcessRuntime. The problem is that Dispose recomputes StateKey from Navigation.Uri at disposal time, and disposal probably runs after navigation has already changed the URL. The final write, the only one that carries the scroll position, then goes under the destination page's key instead of the one the state belongs to.

I plan to store the key in a nullable _stateKey field each time SaveState runs, and use that stored key in both writes. Dispose will require both _current and _stateKey before writing. Recomputing the key in Dispose cannot fix this, because the URL is already wrong by then. Caching the key once at initialization is also wrong, because the key has to follow whatever key the most recent save used. Since _current and _stateKey are always set together, the extra null check mainly satisfies the compiler; it changes no behaviour. A test should change the navigation URI after a save, dispose the component with an in-process runtime, and assert that sessionSet receives the original key along with the scroll value.